The SimpleRaffle addon's raffle manager no longer builds against the current framework. Its calls that fetch raffle games and raffle winners as data lists are rejected, and so is the cooldown check that measures minutes since the last raffle entry. The addon should build again and behave as before. Raffle games should still come back ordered by key ascending. Winner lookups should still scan winners in their stored order. A player should still be able to enter only after the cooldown has passed, or at any time when the cooldown is zero.

The manager passes `DataManager<...>.Field.KEY` or `Field.VALUE` straight into `GetDataList`. This happens in `GetRaffleGames`, in the winners-by-raffle loops and in the unclaimed-winner-by-account loop. `GetDataList` now probably takes an int sort mode (`SORT_NONE`, `SORT_ASC`, `SORT_DESC`). C# has no implicit conversion from an enum to int, so each call fails to compile. Separately, the cooldown code stores the result of `ObviMex.GetTimeDiff` in an `int elapsedMinutes`. That fails if `GetTimeDiff` now returns a long, which I should confirm.

For the sort mode, I will cast each `Field` value to int. The framework's `Field` enum defines `VALUE = SORT_NONE` and `KEY = SORT_ASC`. I expect `DataManager<...>.Field` to resolve to it, though I still need to check that. If so, the cast yields exactly the sort mode each call meant, and the meaning stays readable at the call site. A new shared constant exists for key-ascending, but it only covers `KEY`. Using it would leave the `VALUE` calls with a different style or a bare number. For the elapsed time, I will make the variable long rather than narrowing with a cast. The comparison against `raffleGame.CooldownMins` still works through widening, and the `CooldownMins == 0` branch is unaffected.

The main edge case is a player who has never entered. `AppPrefs` then falls back to "1970-01-01 00:00:00", so the elapsed minutes are very large. The check must keep passing in that case, and a long holds the value with room to spare. Other callers of `GetDataList` and `GetTimeDiff` elsewhere in the project probably need the same treatment and still need a look. Tests should pin down three things:
- `GetRaffleGames` returns games in ascending key order.
- Winner lookups for a raffle return matches in the order they were stored.
- Entry is refused inside the cooldown, allowed after it, allowed with no prior entry, and allowed when the cooldown is zero.